After the player loses and presses retry, the round restarts but the player character stays hidden, so the retried round cannot really be played. Retrying should bring the player back and start a normal round, with the clock behaving as it does on first start.

Today `retryon` in `NewMonoBehaviourScript` hides `retrybutton`, stops `runningCoroutine` and starts `looping()` again. It never reactivates `character`, which is probably switched off when a bomb hits. So the player stays inactive after a retry. The direct fix is to call `character.SetActive(true)` inside `retryon`, alongside hiding the retry button.

The test scene in `Scene` also has to change. It puts `text` (the clock) and `NewMonoBehaviourScript` on the same holder, and it adds the clock first. The clock shares `character` and `retrybutton`, so it probably reads the player's active state to decide whether to run or stop. If components run in the order they are added, the clock would see the player still inactive on the retry frame and behave wrongly. I'll add the drops component first and the clock after it. I could instead make the clock tolerate either order, but matching the order the game relies on is simpler. Whether the harness really runs components in add order still needs a check.

A test should press retry, advance one `MonoBehaviour.Frame()`, and then assert three things: the player is active, the retry button is hidden, and the timer counts again.